The logic that copies the server's goods (cash as bought plus reward gold, coffee beans, and the three item counts) into local game state is written out separately in the ad reward handler, the Android purchase handler and the login setup. The copies can drift apart. The goods should be applied the same way everywhere.

In ADSManager, after an ad reward comes back, the code first works out how much each item went up, comparing the server's counts with GameDataManager.instance._nowItem. It then sets _nowCash to iap_gold plus reward_gold, sets _nowCoffeeBean, and fills _nowItem[0..2] by hand. After that it saves with FileGameDataSave and clears RequestResult.goods. cIAPNativeAndroid does the same five assignments word for word, and the login setup in GameDataManager does them again. If the cash rule changes, or an item is added, every copy has to be edited the same way.

I'm moving the assignments into a public GoodsSetting(Network.Common.Goods) on GameDataManager. The login path will call it too. Each caller keeps doing its own save. The delta calculations in ADSManager must still run before the call, because they read the old _nowItem values, and they do. The cash rule stays the sum of iap_gold and reward_gold. A test should check that, after an ad reward, the computed deltas and the new totals match what the old code gave.